In the lifecycle viewer, switching to a different data source and pressing Refresh can leave the previous table's columns in the results grid and the X-value combo. After a refresh, both should list only the columns of the newly selected table, or plotting choices will be wrong.

On refresh, frmLifecycle reads one row of the current table, empties dtCols with Clear(), clears cmbXValue, and rebuilds both from the table's columns, skipping the HD and CYCLE key columns. cmbXValue is cleared explicitly, but dtCols is emptied and refilled as the same list object. My guess is that grdResults, or something it is bound to, still holds that same list instance. Handing it back an object it already has probably does not make it rebuild, so the grid keeps showing the old column rows. I still need to check exactly where dtCols is bound.

I could force the binding to reset, for example by setting the DataSource to Nothing first. Giving dtCols a brand-new List(Of dtColumn) on each refresh is simpler and makes any later binding see a new reference. I should also look at whether other code keeps its own reference to the old list.

The test goes on from the existing one. It selects "Data_Other" in cmbDataSources and clicks cmdRefresh. It then checks that both the grid's first column and cmbXValue.Items are exactly {"TimeStamp (s)"}, which catches any leftover column from the first source.